Several scripts in the project test boolean flags in an awkward, noisy way. Each method declares a local `TRU` set to true and then compares flags against it, for example `PlacePlayer == TRU` or `Connector.InventUpCon == TRU`. The save/load script does this in `Update`, `SavePlayer` and `LoadPlayer`, and the same pattern appears in the rotation, warp, sign, drop and respawn scripts. It makes plain conditions harder to read and invites copy-paste drift. The checks should read as ordinary boolean tests, with the placeholder locals gone. Save, load, inventory, quest and message behaviour must not change.

Right now every method that checks a flag begins with `bool TRU=true;` and compares against that local. In the save/load script, `Update` uses it for `PlacePlayer`, `LoadInv`, `Connector.InventUpCon`, `LoadQuest` and `Connector.QestSysCon`. `SavePlayer` uses it for `InventUpCon`, `FPSCon`, `QestSysCon` and `MessLineCon`, and `LoadPlayer` uses it for `QestSysCon`. `TRU` is always true and never reassigned, so `x == TRU` means the same as `x` for any bool. The local adds nothing but a line to skim past and a name whose purpose is unclear.

I'll test each flag directly and delete the `TRU` declarations. A lighter option would be a shared constant in place of the per-method locals, but that keeps the indirection that makes the conditions read oddly. The plain form is also what the code already uses elsewhere, as in `!SpawnAlternative` and `!StartRespAlternAfterQuest` in the respawn script. Everything else stays as it is: `LoadInv` is still cleared before the `InventUpCon` check, and the nested `PlacePlayer` and `SavedSceneName` check stays nested. In `SavePlayer` the order of inventory save, quest save, the `ShowMsg(UMLang.GameSaved)` call and the `UMHar` calls is unchanged.

These rewrites are only equivalent if every operand is a plain `bool`. If any flag were a `bool?` or some non-bool type, `x == TRU` would compile while `if(x)` would not, or would behave differently for null. A build error would catch that, so I need to confirm the declared types of `Connector`'s fields and the static flags on each script. The same applies to `activeInHierarchy` in the sign script, `AF` in the warp script, `Rotating`, `ItemDropped`, `CanResp` and `SpawnAlternative`. The identical pattern is spread across other scripts, so I'll sweep the project for any remaining `TRU` and clean all of them the same way. A leftover local would only be dead code, but a leftover comparison after removing its local would break the build.

There is no runtime behaviour to change, so the main check is that the project compiles with no `TRU` left anywhere. If there are play-mode tests, the useful ones would pin down a few things. Calling `LoadPlayer` with nothing saved should still log the "Nothing to load" message. A save with `InventUpCon` off should skip the item and NPC saves. `LoadInv` should end up false whether or not the inventory connector is on.